The clipart insertion command no longer builds. The shared control and office libraries it depends on now use the Hnc naming instead of Talretec, and the helper methods were renamed to match. This file still refers to the old names, so the build fails. The rest of the project is being moved over at the same time.

I want this command updated to the new names with no change in behaviour. Light-size builds must still check for the clipart add-in and start its download when the category files are missing. The dialog must still fill its category and picture lists as it does today.

The command's check-and-run path works like this. In a LightSize build that is not TFOffice, it checks that two clipart category.ini files exist through the internal add-in helper. If either file is missing, it starts the add-in download and returns false, and the user has to run the command again. The dialog handler then fills the category list from the user section and the system section. A system category is listed only when its folder, made absolute, exists on disk. The picture lists, including the download tab's list, are built from image files that exist. Every one of these steps goes through a type or helper under a Talretec name, and those names no longer resolve.

This is a rename, not a redesign. I map each type to its Hnc counterpart: the Widgets List, Data and Image in the controls library, and the ParameterSetConverter in the dialog library. The add-in helpers TalretecExistInternalAddin and TalretecDownloadInternalAddin become HncExistInternalAddin and HncDownloadInternalAddin. PathToAbsolute is now reached through Hnc.Office.Util.PathUtil, not under the old office module namespace. ClipartUtilProxy.InitKeySearch stays in the office module, now named HncOfficeModule. I keep the fully qualified style the file already uses in most places, so the diff stays mechanical and easy to check against the rest of the project.

I also import Hnc.Office.Util, because that is where PathUtil and InternalAddin now live. Adding a namespace can make short names ambiguous. For that reason I write out the ConvertDir enum in full as Hnc.Office.Dlg.ParameterSetConverter.ConvertDir.OnlyFromSrcToDst. That is probably stricter than needed, but it removes any doubt about which converter is meant.

The download-tab method still declares a local currentImgList that hides the field on purpose, and casts with `as List`. With Hnc.Controls.Widgets imported, the short name List should resolve to the widget list. I still need to confirm that no other List comes into scope here. Another dialog in this batch wrote out Hnc.Controls.Widgets.List in full, probably for that reason.

None of the logic changes. The TFOffice and LightSize condition stays the same, and so do both category.ini paths and the "IDS_InsertClipart" key passed to the download. The converter mapping from 0/0x8001 to 0x7000/0x8001 in one direction stays. So do the directory and file existence checks, and GetImage returning null for a missing file so the item is skipped. The risk is a call that resolves to a different overload or a different PathUtil. I should check that Hnc.Office.Util.PathUtil.PathToAbsolute expands ${SharedData}-style paths the same way the old helper did. I also need to confirm that the remaining Hsl-side references, such as HslAppModule.HslDrawTemplateMgr and the HslDef property, build unchanged against the renamed libraries.

A test should first confirm the project builds. In a LightSize build with the category files missing, the command should start the download and not open the dialog. With the files present, the category list should show user categories and only those system categories whose folders exist. Choosing a category should fill the picture list, with missing files skipped. The download tab should fill its own list without touching the standard tab's list, and should select the first item.